Several methods on the crewing API client still declare their results as `Task<object>`, even though the server endpoints return a plain boolean, a string, or an update-response wrapper around a boolean. Examples are AddCrewInWorkingList, CanPublishOptimiser, PublishOptimiserResult, RunPlanningOptimisation, SaveCrewMedicalHistoryDetail and SaveCrewTrainingNeedDetail. Callers get an untyped value that they must cast or inspect by hand, and the compiler cannot catch misuse. These methods, and their interface declarations, should expose the real result types, so callers can use the results directly and with type safety. The same tightening is wanted in the related marine and maintainer clients.

Today each affected method calls either `PostAsJSon<object, object>` or `Get<object>` and returns `Task<object>`. Whatever the endpoint sends back is handed to the caller as a loosely typed object. Some sibling methods in the same class already ask for precise types. CheckContractDescriptionExists, DeleteCrewFormalWarning and SaveReliefRuleTemplateDetails return `Task<bool>`. SaveCrewLineup returns `Task<string>`. The marine client already has several methods returning `UpdateResponse<bool>`. So the pattern is established, and these methods were simply left generic. The cause is a missing declaration of the response contract, not a behaviour bug in the transport.

My fix is to change the first generic argument of the existing call, which is the result type, and to change the method signature to match. The endpoint paths, HTTP verbs and request parameters stay the same. Most of these endpoints report success, so they become `bool`. RunPlanningOptimisation returns an identifier-like string, so it becomes `string`. SaveCrewMedicalHistoryDetail and SaveCrewTrainingNeedDetail return the update-response envelope, so they become `UpdateResponse<bool>`.

I could keep `object` and cast at each call site. That leaves the contract implicit and scatters the same casts around the codebase. I could also retype every remaining `object` method in the file in one sweep. I am limiting this to endpoints whose return shape I can confirm. Methods such as DeleteCrewAttributeValue, DeleteScheduledContact and SaveCrewServicePlannedDetail stay as `object` until their responses are checked, because guessing a type there would turn a harmless untyped value into a runtime deserialization failure.

Several things have to change together:
- **Interface:** the client interface declares every one of these methods, so each declaration has to change in step, or the class stops compiling against it.
- **Callers:** anything that currently receives these results, casts them, or compares them to objects probably needs a look. Code that did `(bool)result` or `result.ToString()` becomes simpler. Code that treated the value as a dynamic object may now fail to compile, which is the point.
- **Other clients:** the marine client (CopyMultipleComponentsAcrossCabins, DeleteSupportingDocument, RemoveComponentsAcrossCabinArea) and the maintainer client (DeleteAppraisalAnswerDetail, DeleteQuestion, DeleteUserDefinedList and the others) get the same treatment.
- **Fakes and mocks:** any test doubles of these interfaces will need their signatures updated too.

There are edge cases to check:
- **Empty or null body:** if an endpoint sends back an empty body or null, deserializing into a non-nullable `bool` may throw or default to false, depending on how `PostAsJSon` and `Get` handle it. I should check that behaviour before relying on it.
- **Quoted values:** an endpoint might return the string "true" rather than a JSON boolean. Strict deserialization would reject that.
- **Plain-text string:** for RunPlanningOptimisation, a bare plain-text response versus a JSON-quoted string could deserialize differently.
- **Query-string objects:** SavePortCrewChangeCostDetails and DeleteCrewMarlinsTestDetail go through `Get`, with the argument placed in the query string. Only their result type changes here. Whether passing a complex object through `QueryString.Value` is sensible is a separate question I'm not touching.

Tests should pin down deserialization for each result type:
- a JSON `true` and a JSON `false` come back as the corresponding `bool` for a representative POST method, such as PublishOptimiserResult, and a GET method, such as DeleteCrewMarlinsTestDetail;
- a JSON string comes back intact from RunPlanningOptimisation;
- an update-response payload populates `UpdateResponse<bool>` correctly for SaveCrewMedicalHistoryDetail;
- the URL and verb used by each method are unchanged, so retyping cannot silently alter routing.